The item classes test their UI buttons (purchase, use, info) with explicit `(bool)` casts before wiring click handlers. This is redundant noise that differs from the usual Unity style for presence checks. We want these checks written idiomatically across the item classes, without any change in which handlers get attached.

In ItemLordXp, SetItemForBuy and SetItemForBuyAndUse only add listeners to `uiItem.purchaseButton` and `uiItem.useButton` when a `(bool)` cast of the button is true. ItemResetHeroPreset and ItemResetMarchPreset do the same for `infoButton` and `purchaseButton`. Unity objects already convert implicitly to bool, and that conversion also treats destroyed objects as absent. So writing the condition directly on the button gives the same check with less clutter. I prefer this to `!= null`, which could read as a plain reference comparison and hide the intent. The cast-free form keeps Unity's own truth test explicit. The rewrite should be purely mechanical, with the branch bodies untouched. Other item classes probably use the same pattern and should be brought in line too.

In the use-button path, `useButton.onClick.Clear()` runs before the presence check. That ordering is unrelated to this cleanup and still needs a separate look. A test should confirm that handlers are attached exactly as before when buttons are present, missing, or destroyed.